In the switch-player panel, the callback that receives the loaded Facebook profile picture names its parameter `Sprite`, which is the same as the Unity type name. This is confusing to read and breaks C# naming conventions. Rename it so the code stays clear, with behaviour unchanged.

The anonymous delegate passed to `FacebookManager.Instance.LoadProfilePicture` declares its parameter as `Sprite Sprite`. Inside the body, `Sprite` therefore refers to the parameter and not to the UnityEngine type. It compiles and assigns the loaded picture to `switchPlayerFacebookImage.sprite` after making the image opaque with `Color.white`. However, a reader can easily take `Sprite` for the type. If someone later needs the type inside that body, the shadowing would also get in the way. The fix is to rename the parameter to lowercase `sprite`, following normal camelCase for locals, and update its one use.

I considered switching to a lambda, but that adds churn beyond the naming issue, so I am keeping the delegate form. The rename touches only this delegate. The transparent-until-loaded handling and the setting of the name fields stay as they are. Nothing else references the parameter, so no other code needs updating. Behaviour should be identical, so beyond checking that the project compiles there is little for a test to pin down.